Several tests play only part of a stage script, cutting it at a chosen tap and then doing their own steps. Each of them reads the script file by itself, repeating the full path-building expression over the base directory and the Scripts folder. The helper that plays a whole script also builds that same path. So the file's location is spelled out in many places, the partial-play tests are noisy to read, and a change in where scripts live would have to be made everywhere. Tests should get a script's lines in one short, shared way.

Right now `Play.File(name)` reads all lines of the script under `AppContext.BaseDirectory`/Scripts and hands them to `Do`. The tests that play only part of a stage, the clock-hand test on Stage02, the save/quit tests on Stage02 and Stage03, and the two Stage06 infirmary tests, each call `System.IO.File.ReadAllLines(System.IO.Path.Combine(System.AppContext.BaseDirectory, "Scripts", ...))` inline. They need the raw array rather than a played result, because they slice it up to an `Array.IndexOf` position (sometimes plus 2 or 3, once with a start index of 20) before passing it to `play.Do`. That is why they could not use `File` and why the path logic got copied.

I want one place that knows the scripts directory. The method doesn't depend on any `Play` state, so it can be static on `Play`. The tests already have `Play` in hand and can call `Play.Lines("Stage06.txt")` without building an instance first. `File` then becomes `Do(Lines(name))`, so both ways of reading a script resolve the path the same way. I could have `File` take a cut-off marker instead. But the cuts differ too much, some with an offset after the match and one searching from index 20, so a plain array is the simpler thing to share. I'm calling it `Lines` rather than overloading `File`, because a second `File` returning lines would be confusing next to one that plays them.

The behaviour must not change. The same path is read with the same `ReadAllLines`, so the arrays, the slices, and the `IndexOf` results stay identical. A missing marker still yields -1 exactly as before. I only touch the five call sites in this test file. Other tests that read scripts inline, if any, still need a look.

No new test is needed. The existing partial-play tests exercise `Lines` directly, and any test using `File` covers the delegation. All of them should pass unchanged, and that is the check that the refactor kept the same file contents and cut points.